This file in DataBaseControlers does not build. It reaches several helper classes through qualified names: `DB_Factor.clsDBFactorRoozH`, `DB_Factor.clsDBAvamel`, `DB_Factor.clsDBTblTitleAvamel`, `Utilities.clsDBVamDarParRooz` and `Utilities.clsDBVamDarParDetailRooz`. Those qualified names no longer resolve to where the classes actually live, so the whole project stops compiling and nothing built on it can run.

The wanted outcome is that the file compiles against the classes where they are now. Invoice, voucher and instalment loading must keep the same queries, arguments and results.

The method loads an invoice or voucher into `dstFactor`. Along the way it creates a `clsDBFactorRoozH` to resolve numbers from factorroozh, and a `clsDBAvamel` and `clsDBTblTitleAvamel` to fill the avamel title tables. Once vouchers are loaded, it calls `clsDBVamDarParRooz().select` with the roozheader san_no list. It calls `clsDBVamDarParDetailRooz().select` with `IDVam`, the `EDarParVam` byte and `ListSanadRooz`. Every one of these types is written with a namespace prefix, either `DB_Factor.` or `Utilities.`. Those prefixes are what break the build: the classes are probably declared directly in DataBaseControlers now, or reachable through an existing using, so the prefixed names point at nothing.

I could add a `DB_Factor` namespace back, or alias it with a using directive. That would keep a layer of indirection that other files are also shedding right now, such as stale usings like `Utilities.media` and obsolete namespace imports. The simplest and most consistent fix is to use the bare type names. The file already sits in DataBaseControlers, so the compiler finds them there. I still need to confirm that each class really lives in DataBaseControlers or in an imported namespace. I also need to check that no second class with the same simple name is visible through another using. Either situation would trade one compile error for an ambiguity error.

One oddity: the locals `clsDBAvamel` and `clsDBTblTitleAvamel` share names with their types. C# accepts a local named after its type, and the following calls to `FillDstTable` and `FillAvamelTitle` bind to the instance. I will leave the variable names alone, because renaming them is unrelated to the build fix. The call sites stay exactly as they are, with the same arguments, the same null placeholders and the same `clsMath.val_byteEnum(EDarParVam)` conversion. Only the type references change, so runtime behaviour should be identical.

Other files in the project have related breakage that is not fixed by this file. Those include removed tuple helper types that become anonymous types, and renamed types and members like `stocksetting` and `typeCodeHesab`. The solution only builds once all of them compile. For verification, the first check is a clean build of DataBaseControlers. After that, a test should load a known invoice and a known voucher with linked instalments. It should assert that `dstFactor` gets the same factor, tozih, avamel and roozheader rows as before. It should also confirm that the vamdarparrooz and vamdarpardetailrooz lists are filled for the given san_no values.